The ingestion options for the traffic tracker hard-code the broker port 45784 and the queue name "NetProxy.Traffic". Those defaults should come from the one place the traffic tracker plugins already share. Then publisher and consumer can't drift apart if a default ever changes.

Right now IngestionOptions sets MqPort to the literal 45784 and Queue to the literal "NetProxy.Traffic". The side that publishes traffic summaries has to use the same port and queue name. Keeping two copies of each literal means a change on one side silently breaks delivery. NetProxy.Plugins.Common.TrafficTracker already has a TrafficQueue type with DefaultPort and DefaultName. I'll point both property initializers at those and add the using directive.

I'm not adding a new constants class inside the ingestion project, because that would just move the duplication. The shared Common namespace is where both ends can see it. Behaviour stays the same only if TrafficQueue.DefaultPort is 45784 and DefaultName is "NetProxy.Traffic". I still need to check those values. A small test should assert that a fresh IngestionOptions reports exactly TrafficQueue.DefaultPort and TrafficQueue.DefaultName. It should also check that explicitly configured values still override them.